The test-data tab's event code is hard to read because its local variables carry meaningless names. In the method that builds the filter condition from a Students object, in the routine that reports delete progress, and in the background worker's work and progress handlers, the locals are called things like str, str1 and list. A reader cannot tell that one holds the accumulated WHERE clause, another the requested action, and another the progress payload. I want these locals renamed so each one says what it holds. Behaviour, SQL output and progress messages must stay exactly as they are.

Today getConditionFromStudents keeps a single string, str, that begins as null. The method threads it through every call to AccessSqlStringJoin.whereSqlStringJoin, one for each dynamic group entry, then the test and sign-in dates, leak, upload, sex, name and id. For the remark filter it appends or assigns "remark IS NOT NULL" or "remark IS NULL" by hand, and finally returns the string. That value is the WHERE clause, but the name str hides this. In backgroundWorker1_DoWork, str1 is the first element of the argument list and is compared against "删除" to pick the action. updateLoadBasicInfoPrompt and backgroundWorker1_ProgressChanged both use a local called list for the same two-element payload, the action tag followed by the progress text.

Nothing here is broken. The need is readability. Anyone changing the filter logic has to trace str through about twenty assignments just to learn that it is the clause. Anyone reading the worker has to infer that str1 is an action selector. I'll rename str to where, str1 to action, and both list locals to updateInfoList. Using one name on both the producing and consuming sides of ReportProgress shows that they share a payload shape.

I'm considering whether to go further and pull the repeated "if empty assign, else append with AND" remark logic into whereSqlStringJoin, or to introduce a small type for the progress payload instead of List<object>. Either would alter structure and could alter output, such as spacing or null handling in the joined clause. That is a separate change, so I'll keep this one a pure rename with identical control flow.

The main risk in a rename like this is missing an occurrence. If a stray str were left behind, it would probably fail to compile in this scope rather than bind to something else. I still need to check every assignment, including the remark branches that use string.IsNullOrEmpty and +=, and the final return. In ProgressChanged, both ElementAt(0) and ElementAt(1) have to move to the new name. The name where is not a reserved keyword in C#; it is only contextual inside LINQ and generic constraints, so it compiles as a local. Other code that calls getConditionFromStudents sees only the method signature, which stays the same, so no callers need to change.

The method stays internal static with the same parameter, so anything else that depends on it is unaffected. The worker handlers keep their event signatures, so the designer wiring is unaffected as well.

A test should pin down that getConditionFromStudents returns the same string as before for a few representative Students inputs. These are an empty condition, which should yield null; only Remark set to "有备注" with nothing else, which should yield "remark IS NOT NULL"; a remark combined with an earlier condition such as TestTime, which should show the " AND " joining; and the leak and upload mappings to 是 and 否. For the worker, a check that updateLoadBasicInfoPrompt still reports a list whose first element is "删除" and whose second is "删除进度：" followed by current/all would confirm that the progress text is unchanged.